The tick-loading tests don't exercise what a user actually does. They set the form's feed type, the two saving-time offsets and the file name directly, then start the background loader. The Load button, the feed-choice dialog and the file dialog are never touched, so a bug in how the form picks the offsets or reads the chosen file would go unnoticed. Tests should load a file by naming only the feed and the path, and the form's own flow should do the rest.

Today the Load helper in the test UI class assigns TypeData, decalInSavingTime, decalOutSavingTime and FILE_NAME on Form1 by hand. It then runs backgroundWorker2 directly. Every test has to repeat offsets like -4/-5 for truefx and fxcm or -3/-4 for duka. That duplicates knowledge the form should own and skips btnLoadTick_Click completely. I want Load to take just the feed and path and drive the real button through RunWorker. Before clicking, it queues an answer for TypeDataForm: tick the radio button named after the feed, set DialogResult to OK, then queue an answer for the file dialog. Scheduling the file answer from inside the feed answer keeps the two in the order the button opens them. The callers then lose their offset arguments.

The file dialog is probably a plain form holding a file-name combo box and an Open or Save button. So the new file-answering helper looks for a control whose exact type is ComboBox with DropDown style, types the path there, and clicks the button. The exact-type and style checks should keep it off a filter list or a derived combo, though that is worth checking against the dialog itself. Matching on Form is broad, and the generic Answer currently takes any visible form of the type, which would be Form1 itself. So Answer must also require the form to be Modal. The existing tests then pin down that the button path still yields the same parsed ticks and times for each feed, which checks the offsets the form picks.